The program misbehaves when run under Mono. Opening the serial port fails, and exported archive text files have an extra leading column in every line. Other parts of the archive and tab handling also go wrong on Mono. Connecting to the device and exporting archives should work under Mono as they do on .NET.

When the serial port is configured, the code sets ReceivedBytesThreshold to 14 along with the other properties, all before sp.Open(). Mono does not implement that setter. Because the call sits inside the try block, the exception jumps to the catch, and Open is never reached. I could drop the threshold altogether, but the receive handling probably relies on events firing once 14 bytes have arrived. So I keep the assignment and move it to after Open. The intent is that .NET still gets the threshold and Mono no longer blocks opening the port. I still need to confirm what Mono actually does with the setter after Open, and add a short comment so nobody moves it back.

In the archive export, each ArchiveItem is written with the whole result of ToStringArray joined by two spaces. The first element should not be in the DAF file, so I skip it with Skip(1). I still need to check that System.Linq is imported in this file. Other files change alongside this one: the archive read loop now covers all count items, tab selection is reset, and page sizes are adjusted. A test should confirm that the port opens under Mono and that each exported line has one fewer field than before.